The viewer's zoom state is kept in three fields, zoom2, zoom3 and zoom4, plus a helper, GetInternalZoom2. The names say nothing about what each one holds: the user's raw request, the percentage shown in the combo box, and the fit-mode marker that drives refitting on resize. Anyone changing zoom, resize or page-change behaviour has to trace every assignment to work out which field means what. The fields and the helper should get names that say their roles, with the comments updated to match. Behaviour should stay exactly as it is.

Today SetInternalZoom writes the incoming value into all three fields, zoom4 = zoom3 = zoom2 = newZoom, and then treats them differently. zoom2 is never touched again in that method. It is replayed later through SetInternalZoom(zoom2) after a page change and after the PDF save path, so it is the raw request, and that request may be a negative fit mode (-1 whole page, -2 fit width, -3 fit height). zoom3 is capped at 600. In the fit cases it is recomputed as newZoom * dpiX / 96, so it always holds the on-screen percentage, and both InternalViewZoom and GetInternalZoom return it. zoom4 is overwritten only in the default branch, with the value converted to printer resolution. So it stays negative exactly while a fit mode is active. GetInternalZoom2 returns zoom4 when it is negative and zoom3 otherwise, and the size-changed handler uses that to decide between refitting and keeping the percentage.

The numbers carry no meaning, so the comments have to explain every use. That is the whole problem: the code works, but it is hard to read safely. I'll rename zoom2 to zoomRequest, zoom3 to displayZoom and zoom4 to fitZoom. GetInternalZoom2 becomes GetResizeZoom, since its only callers are the two calls in the resize handler and its job is to pick the value a resize should replay.

I considered collapsing the fields, for example deriving fitZoom from zoomRequest. That would change meaning. fitZoom ends up holding the converted printer-resolution value in the non-fit case, not the raw request, and nothing may read it in that form today, but I don't want to prove that as part of a rename. I also considered an enum for the fit modes. That would touch the public zoom values callers pass in, so I'm leaving it out. A straight rename keeps each assignment, comparison and the 600 cap exactly as they are.

The rename has to be complete. The field declarations, the InternalViewZoom getter, GetInternalZoom, GetResizeZoom and its two call sites in the size-changed handler, the page-change replay and the PDF-save replay all need the new names. The comments in the zoom-in handler, in SetInternalZoom and in the fit branches refer to zoom3, zoom4 and GetInternalZoom2 by name, so they must be rewritten too, or they become misleading. I'll re-wrap those comments where the longer names push them past the line length. There is an existing local named zoom in the zoom-in handler that shadows the field zoom. It isn't part of this rename, so I leave it alone.

Edge cases don't change, because the logic doesn't. A fit mode followed by a resize still refits. A fixed percentage above 600 is still shown as 600 while zoomRequest keeps the raw value. The fallback to 100 in zoom-in still applies only when displayZoom is negative, which can happen in the early return when viewData is null. I still need to search the project for any other reference to the old names, reflection or string lookups included. They are private and probably unused elsewhere, but I should confirm that.

A test should pin down that behaviour is unchanged. Setting each fit mode and then changing the control size should refit the page, and InternalViewZoom should report the converted percentage. The example comments give 37 at dpiX 600 showing as 231. A fixed zoom should survive a resize and a page change unchanged. A request above 600 should report 600. Zooming in from a fitted 231 should step to 241.